Several view models fetch data from the BradaRio API through code that holds the result in a throwaway local variable only to return it on the next line. The nutrition chart loader also declares a task as default before assigning it. This is noise that should go, with behaviour kept exactly as it is.

In the nutrition chart fetch, `task` is declared as `default` and assigned from `Task.Run` on the next statement. Inside the Polly retry lambda given to `ExecuteAndCaptureAsync`, the awaited result of `GetNutritionByDay` goes into `data`, and `data` is returned straight away. The search and events commands in the other view models follow the same pattern with `result` around `GetLinkedAnimalPage` and `GetAnimalEvents`. None of these temporaries is inspected or logged, so they are pure boilerplate. I'll initialise `task` at its declaration and return the awaited expression directly.

Returning the awaited value directly keeps the same types and the same exception flow. The `ConfigureAwait(false)` calls in the other files stay where they are. The retry count, the 500 ms wait and the date ranges stay the same. I will not change the lambdas into ones that skip the await, because that would change how exceptions reach Polly. No new test is needed. The existing fetch and command behaviour should still pass unchanged.